Using Bastion's power right after a few quick hops throws an error when the rows ahead are not built yet. The press should still fire and give control back. Also, in a duel Bastion never shoots at the opponent standing more than a row ahead. It should fire at them.

The loop that collects targets goes over the rows ahead through TerrainGenerator.instance.RowInZ. It reads item.mBlock.hasObstacle with no null check. Rows that are not generated yet, beyond the visible ones, have blocks with no mBlock, so the press throws. The player is then probably left stuck in the power without getting canswipe back. Those rows cannot hold a target, so the right fix is to skip blocks whose mBlock is null, not to try to build rows early. The later firing loop already guards mBlock != null. There, only obstacles and enemies are shot.

A rival standing on a block is neither an obstacle nor an enemie, so the duel opponent is never targeted. I'll also fire when the block is the currentBlockInfo of PlayersManager.instance.opponent or of the player. From the player's side that is the rival's block, listed last. Tests should cover two cases. The first is a press after fast taps where row z+7 has a null mBlock: the press should reach isBreaking, leave canswipe true and log no errors. The second is a duel on road rows, with the opponent past row 6: an IntelligentShoot should be aimed at the opponent's transform.